The order-adjustment screen cannot be relied on for 招待 (comp) on a line that has already been sent to the kitchen. Staff need to select a sent item, press the free button, pick a reason from the FREETYPE / FreeTypeCode list in xxCODE, and have that line become free of charge. The stored line should show zero amount, carry the free mark and the chosen reason, and the order total on screen should drop accordingly. We need this behaviour working and covered by an automated test, as the existing return-item flow already is, so it does not quietly regress.

The test class already covers item return on a sent order. It seeds a sent line, opens fmAP03, loads the order with DispOrderI, selects row 1 of fgTmp, and answers the frmCombo reason list inline with a Harness.Answer lambda. That lambda sets fgCode.Row and clicks cmdOK. Nothing yet exercises cmdFree. For job 15 the free button has to take its reason from the FREETYPE/FreeTypeCode codes and write it to the line, so I want a test for that path. The production side of cmdFree is probably where the real work lies. I still need to check that it reads the right code type, zeroes Amt, sets DelMark to 'F', stores the picked text in Remark, and recalculates lblOrderAmt.

The second test also needs to answer a frmCombo, so I'm pulling the lambda into a small Pick(piRow) helper rather than copying it. It keeps the same guard: only a visible frmCombo is answered, and anything else returns False. The return test then just calls Pick(2), with unchanged behaviour. I'm keeping the Answer call before PerformClick, because the harness has to have the responder queued before the modal list opens.

The new test seeds "G3B-2" as one 紅茶 at 50 and picks row 2, which should be the 試吃 reason in the seeded FREETYPE data. That is worth confirming in the fixture, since a different row order would give a misleading failure. The test pins down the concatenated Amt|DelMark|Remark as "0.00|F|試吃" from ORDERI, which catches amount formatting, the mark and the reason in one assertion. It also checks that lblOrderAmt reads "0". It asserts Harness.Unexpected is empty, so any stray dialog fails the test, and it disposes the form the same way the return test does.